The dark-colour checks in LightAndEffects are written as negated "not at least" comparisons, which makes the thresholds hard to read. They should state the rejection rule directly as "below the threshold" so the re-roll behaviour is obvious, while rejecting the same colours as before.

Two places compute the length of a colour's RGB vector, log it, and call RandomColor when it is too dark. Both use the form !(sum.magnitude >= threshold): 0.4f in the first and 0.2f in the second, which hands off to RandomColor and its 0.4 check. The double negative makes a reader flip the condition in their head. Writing it as sum.magnitude < threshold says the same thing plainly, and the nearby comments about 0.4 and 0.2 already describe it that way.

For ordinary finite magnitudes the two forms agree. A length exactly at the threshold is still accepted, and anything below it is still re-rolled. The only difference is NaN: the negated form re-rolls, the direct comparison does not. That only matters if a component can be NaN, which probably cannot happen with generated colours, but I should confirm it. Tests should cover values just below, exactly at, and above each threshold.